The ZKTeco Push bio-type codes (1 finger, 2 and 9 face, 8 palm) are written as bare numbers across the parsing, enrollment, delete and format-mapping code. Give each code one named definition that every place refers to, so the meaning is clear and the code sites cannot drift apart.

PushFormats.TypeOf maps the clock's bio type to our BiometricType with literal numbers. 1 is Fingerprint, 2 or 9 is Face, 8 is Palm, and anything else is Template. The same numbers are repeated in PushEnrollment (palm version lookup, the finger Rejects check, delete and enroll commands), in PushRequestHandler's template classification and in PushProtocol's FP/FACE parsing. Nothing ties these copies together, so a typo in one place would silently misclassify a template. I'm giving PushCapabilities named constants (TypeFinger, TypeFaceNir, TypeFaceVisible, TypePalm) because it already parses the clock's advertised types. It is the natural owner, better than PushFormats or a separate enum, and callers keep passing plain ints.

Behaviour must not change. A switch accepts constant patterns, so TypeOf can use the names directly. The face NIR versus visible choice in enrollment must still pick 2 only when FaceNir is set and FaceVisible is not. A test should confirm that TypeOf still returns the same result for 1, 2, 8, 9 and some other value such as 0.